The remoting wrappers, including the IMAXException one, cast to IImplementable before reading Implementation, even where the type already exposes that member. These redundant casts add noise and hide whether the compiler actually checks the access. I want them dropped across the wrappers, with equality behaving exactly as it does today.

In this wrapper, the Implementation getter casts this.impl to IImplementable, and Equals(IMAXException) casts other to IImplementable before reading its Implementation. The static types of impl and of IMAXException probably already expose Implementation, most likely by deriving from IImplementable, so both casts are probably redundant. If they are, a runtime cast does nothing that compile-time member access would not already do. Dropping it turns the access into a compile-time check, and the code reads the same way as the other wrappers I am cleaning up. I will confirm the interface hierarchy before I rely on this.

I am keeping the scope narrow. The casts on this inside GetHashCode, NativePointer and the left-hand side of Equals stay as they are, because this class's own Implementation is public and those casts are harmless. The null guard in Equals(IMAXException) stays. The sibling wrappers need the same edit. In some of them, such as ICallContext, I only remove the outer object casts and keep the inner cast to IImplementable. A test should check that Equals returns false for null, returns true for two wrappers around the same implementation, and that GetHashCode still agrees with Equals.